Dragging devices in the list misbehaves in two ways. A drag that starts on a link point measures its drag distance from some earlier press instead of the current one, so drags start too early or at the wrong time. Dropping outside data, such as a file or text, onto a list item or onto the list itself is treated as a device drop. Link drags should measure from their own press, and foreign drops should be ignored.

In the mouse-down handler, _startPoint is set only when CheckIntersection returns NSConnectionType.Basic. The link branch skips it, so OnMouseMove compares the cursor against a stale point left by an older press, or against whatever it was first set to. The simplest fix is to record e.GetPosition(null) in the link branch as well. I could move the assignment above the if so it runs once. I'll keep it inside each branch next to the existing assignment so the comment reads where the link handling starts. Both branches then record the press position.

For drops, ListBoxItem_Drop and the list-level drop handler both pull a DeviceControl from e.Data without checking that one is there. In ListBoxItem_Drop I'll only proceed when GetDataPresent(typeof(DeviceControl)) is true. In the list handler I'll return early when the cast yields null. That skips the refresh and cleanup that follow, which seems fine because no internal drag is involved, though the cleanup path is worth a look. Tests should cover a link drag whose threshold is measured from its own press, and a file or text drop on an item and on empty list space that leaves the list unchanged.